In the preset attribute manager, removing an attribute leaves the type, length and precision labels showing the attribute that was just deleted. Removing the last one should leave those labels blank rather than fail or show stale values.

The remove handler sets `_lbAttributes_SelectedIndexChangedSuspended`, drops the entry from `_Attributes`, calls `LoadAttributes`, and clears the flag. Nothing refreshes the labels for whatever `LoadAttributes` leaves selected, so they keep the deleted attribute's values. `lbAttributes_SelectedIndexChanged` reads `_Attributes[lbAttributes.SelectedIndex]` without checking the index. When the list empties, the index is -1, so that read would fail.

I could set the labels inside the remove handler, but I would rather call `lbAttributes_SelectedIndexChanged` once the flag is cleared. That keeps `_SelectedAttributeIndex` and the labels updated in one place. The handler itself then needs a guard: when the selection is -1 it blanks all three labels and returns. `_SelectedAttributeIndex` is still recorded as -1, and `SaveAttributeValues` probably needs a look for that value. A test should add two presets, remove both, and check that the length label is empty.